Legacy WinForms screens hosted by the shell cannot take part in the window framework the way other window view models do. Today the framework has nothing to ask them for docking or remote details. Each such form should be usable as a window view model, with neutral defaults that subclasses can override.

LegacyScreen is a Form that the shell conducts through IScreen and IChild. It already exposes a virtual DefaultDisplaySettings, but it does not implement IWindowViewModel. So any code path that expects that contract probably cannot accept these forms, or needs special-casing for them. I want LegacyScreen to implement IWindowViewModel directly. That way every legacy form qualifies without each subclass opting in.

The members I need are Remote, DockOrder, ReplacesViewsOfSameOrder and AssociatedElementKey. I am implementing them as virtual getters rather than auto-properties, because a form has no natural value for any of them. The defaults are null, DocumentOrderOptions.DontCare, false and null, and a subclass that does have a remote or an element key overrides the getter. Each member gets [Browsable(false)] like DefaultDisplaySettings, so the designer's property grid does not show them.

The edge case is callers that assume Remote or AssociatedElementKey are non-null. Those still need a look for null handling. A test should check that a plain LegacyScreen reports these defaults, and that an overriding subclass's values come through the interface.